The summary comments above the page prefabs no longer describe the scenes accurately. Page 1's comment reads as if Marlin bobs with Nemo while letting go, not afterwards. Page 3's comment leaves out the tap interaction on Marlin or Nemo and says Nemo's second pose turns before swimming off. The comments should match what each page actually plays, because people read them to understand the scenes.

Each page block starts with a one- or two-line story comment before its Prefab calls. For page 1 it says Marlin "tugs and lets go, bobbing with Nemo". The participle makes the bobbing sound simultaneous with letting go. I understand the sequence as tug, let go, then bob, so I'll reword it to state that order. For page 3 the comment only covers Marlin's angry bubbles, Nemo swimming in and settling, and his second pose taking his place as the page turns, pointing twice and "turns and swims off". It says nothing about tapping. I believe a tap on Marlin or Nemo flashes both, and that the Marlin tap also turns the page. I also believe the second Nemo pose does not actually turn. Before rewriting, I still need to read the Prefab(2, ...) bodies and the second-pose Nemo setup to confirm the tap handling, the flash, the page turn and the missing turn animation.

This is a comments-only correction. No identifiers, frame names or construction calls change, so runtime behaviour stays the same and there is nothing new to test. The real risk is writing a description that is wrong in a new way. I'll keep the mention of the big fin's PointEnd, since that ties the comment to a concrete piece of the setup.